The migration test helper reaches into the test host's AppDomain through a private property and rewrites its application base for the rest of the run. This is brittle and leaks into other tests. The migration test should exercise frmHistory without altering the domain.

Today Migrate reads the non-public SetupInformationNoCopy property of AppDomain by reflection and forces ApplicationBase to end with "/". The reason given in its summary is that frmHistory appends "Patent.mdb" to the app folder, and the test host's base lacked a trailing separator. The hack has two costs. It depends on a private member that the runtime need not keep. It also changes process-wide state that every later test in the domain inherits, so test order starts to matter. I'd rather drop it entirely than add save and restore around it, because restoring would keep the reflection dependency.

The remaining comment should say only that 历史数据迁移 on frmOrganizational opens frmHistory, that its worker runs on the folder, and that the completion restarts the application, so the test stops before it. The separator explanation goes with the hack. What still needs a look is whether frmHistory resolves Patent.mdb correctly in the test host without the hack. If it does not, the test should fail in a clear way rather than quietly touch the wrong path. The test should pin down that the worker runs on the given folder through btnHistory_Click and that nothing else depends on the altered base.